The test methods in CoreSystemClassifierTests still begin with C1_ through C4_, and other suites carry the same kind of prefix (H1_–H8_, W1_–W8_). These codes say nothing about what each test checks, they clutter test output, and they must be kept in sequence as tests are added or removed. Each test name should describe only its behaviour, consistently across the suites.

In this file, each [Fact] method has a prefix such as C1_, C2_, C3_ or C4_ in front of a name that already describes the behaviour, for example C2_ForeignOuterConversation_IsScope. The prefix tells a reader nothing the rest of the name does not. In the other suites it is not even unique, since CodecWorkerTests uses W1_, W2_ and W6_ twice each. I could renumber the prefixes so they stay unique, but that would keep the upkeep and still add no meaning. Dropping them is simpler and makes the suites consistent with each other.

The change is a rename only. Test bodies, assertions and the Scope, Unbound and Failed constants stay untouched, so behaviour is identical. After the rename every method name in the class must still be unique. BodilessSystemEvent_IsClassified, ForeignOuterConversation_IsScope, TextEventOrOtherBinding_IsNotSystemOrUnbound and BadInput_IsDecodeFailed_AndAWrongArgumentCountExits2 are all distinct. I should still check for any trait filters, CI scripts or docs that select tests by the old prefixed names, because those would silently stop matching. No new test is needed. The existing tests should still be discovered and pass under their new names.